The data-layer classes don't agree on where the shared error helper lives. This bank master class imports basGen from Solroza.Banking.CBS.CBSFunctions. Its sibling classes reach it through Solroza.Banking.CBS.Functions, CBSFunctions, or clsCommon. Every catch block also wraps exceptions through the old helper name VSTLError. The helper module now lives under Solroza.Banking.CBS.CBSData, and its error wrapper goes by LANVOVEXError. This class should import from that location and call the current wrapper name. That keeps it building and consistent with the rest of the data layer, with no change to what it queries or saves.

Right now dBankMaster imports Solroza.Banking.CBS.CBSFunctions.basGen. Every method catches exceptions and rethrows the result of VSTLError, passing the exception, the method name, and gModuleName. The affected methods are GetRecord, InsertUpdateRecord, GetList, GetListForBills, GetTellerCashRecAck, GetTellertoTellerCashRecAck and AddIntoBALANCEPHOTOSIGNACCESS. Once basGen is consolidated under Solroza.Banking.CBS.CBSData with the wrapper named LANVOVEXError, both the import and the bare VSTLError calls stop resolving. The same fix is going into the other data classes: charges sub-pattern, charges waiver, inward clearing, trial balance, cash transfer, and the report class. Each except inward clearing has its own stale import path.

I could add an alias or keep a forwarding VSTLError in the old location. That would leave several import paths alive, which is the inconsistency I want to remove. Pointing every class at Solroza.Banking.CBS.CBSData.basGen and calling LANVOVEXError directly is simpler.

The calls here pass three arguments, with no fourth True flag. Sibling classes pass True, so I will keep this file's three-argument form exactly as it is. LANVOVEXError probably has the same optional parameter that VSTLError had, but I still need to check its signature so the default doesn't change behaviour.

Each call stays inside Throw, so callers still get an exception with the same method-name strings. Nothing in the SQL or the data-table handling changes. The remaining imports, System.Text, Solroza.Banking.CBS.Enums and System.Configuration, stay as they are.

gModuleName must still resolve after the import swap. It is probably declared in the class or in DataCommon, but I need to confirm that. I also need to search the wider project for any remaining references to VSTLError or to the old basGen namespaces. Any leftover reference will break the build once the old module is gone.

A test should make each method fail, for example through a bad connection or bad SQL. It should then check that the exception surfaces from the new wrapper and carries the method name and module name. That pins down that the rename kept the rethrow behaviour.